The SDK still uses the old product name in its namespaces, Brimerel.Chromeleon.Sdk, while the product and its data system are Torrerix. All SDK namespaces should be Brimerel.Torrerix.Sdk so the public API matches the product name and consumers see one consistent name.

This file is the factory that creates the SDK dialog wrappers. Instrument dialogs in it first make sure instrument access is in place. The file declares itself in Brimerel.Chromeleon.Sdk.UserInterface and imports Common, Interfaces.Data, Interfaces.UserInterface, UserManagement, Utilities and Interfaces.Instruments from the same old root. The rename goes across the whole SDK, so this file has to move to Brimerel.Torrerix.Sdk.UserInterface. Its using directives must follow, or they will point at namespaces that no longer exist. The Mivotor.* imports, including Mivotor.Torrerix.UserInterface.SDKBackwardCompatibility, already carry the right name and stay as they are.

I'm doing a plain, complete rename rather than adding alias or forwarding namespaces, because a half-renamed tree would be harder to follow. One risk is type names that now clash. In the instrument method wizard, Brimerel.Torrerix.Sdk.Interfaces.Instruments.IInstrument and Mivotor.Torrerix.Instruments.Client.IInstrument both come into scope, which needs explicit aliases there. This file should get the same check. A full build of the solution, plus a pass over any reflection or string-based type lookups, should catch anything the rename misses.